The dongle information lookup only works for dongles tied to the machine the application runs on, because it always reports the local machine's hardware identifier. In a multi-server deployment a dongle can be bound to another server in the server list. For such a dongle the query sends the wrong machine identity, so it gives no usable answer. We need to ask the dongle server about a dongle (number, registration code, registered name) and have the identity of its bound server used. The local machine's identity should still be used when no server, or the local one, is given.

Right now this class has a parameterless GetHardWareInfoHash that returns the uuid of the local machine. It reads the uuid from Win32_ComputerSystemProduct, and every dongle query built on it carries that local uuid. I want an overload that takes a server ID. When the ID is 0 or less it returns the same value as the local version. Otherwise it loads the server row through LoginDAL.GetServerInfo on a task opened against LoadDataAccess.D9MasterConnectionString, since the server list lives in the master database. It then reads the same WMI class remotely, through a ManagementScope on that server's host. I prefer this to storing uuids in ServerInfo, which could drift out of date. The cost is that the remote WMI read can fail on permissions or reachability, and I let that surface as an exception.

I need to handle a few edge cases. An unknown server ID throws a CustomAbortException that names the ID. ServerPath may be stored without a scheme, so I prepend "http://" when neither "http://" nor "https://" appears, compared in lower case. That lets Uri parse it, and I take only its Host. If WMI returns several instances, the last uuid wins, as it does in the local version. An empty result gives an empty string.

On top of this I add a method that builds the parameter dictionary and calls GarveVio.getVerificaDogInfo with wsd. It takes DogNumber, RegistionCode, RegisterName and ServerID from an IHashObject, trims the first two and leaves the name as entered. The new usings for D9.Common, D9.DAL.Login and D9.Model.D9Master cover the exception, the DAL and ServerInfoModel. The callers on the pages still need to pass ServerID.

Tests should pin down a few things. ServerID 0 or missing must give the local uuid. A nonexistent ID must raise the abort with its message. A scheme-less ServerPath must resolve to the correct host. The trimming of the number and code, but not the name, must hold.